If the client is asked to switch to a new key while the server is down, it overwrites its private key anyway, even though the server never received the new public key. A failed key update should leave the old key in place, so client and server still match.

The key-update handler in BELLERO.Notify parses the new key, then copies it over the private key at once with File.Copy(newKeyPath, destPrivateKeyPath, true). Only after that does it post the public half. If the server rejects the post or cannot be reached, the handler logs "Error registering public key at server." and throws. By then the local file already holds a key the server does not know. I will move the copy after the registration check, so it runs only once the server has the new public key. A key that fails to parse still throws before any copy, as it does today.

For the test, I will reuse the existing window in the reconnect test where the server is stopped and the status has dropped to false. I read u1/privateKey.xml under DataFolder, write a fresh 2048-bit RSA key to the test root, and send an UpdateKey request. I assert the reply is "False" and the file's text is unchanged. I still need to check that the handler's catch path really answers "False". The extra request sits before StartServer, so the later 30 s wait for reconnection should still cover the retry.